The layout-restore check still finds its chart panes by the bare numbers 456, 457 and 458, which must match the ids used when those panes are created. Use the names its comment already gives instead, so a mismatch cannot go unnoticed and future pane-id edits stay consistent.

After DkPane1 loads a saved layout, this code checks for three chart panes with FindPane(456), FindPane(457) and FindPane(458). If any one is missing, it reloads paneState, the layout captured just before the load. The comment above the check already says these are AggregatedCurveDataChartPane, MatrixDataChartPane and StructureDataChartPane. The code itself only carries the numbers, though, and they have to match the ids used when the panes are created. Numbers like these drift without anyone noticing, and a wrong id here would either throw away good layouts or keep broken ones.

Other places are moving to PaneId members. Here I use the names the comment already gives, which are probably members reachable from this class. I still need to confirm that each one resolves to exactly the same value as its creation id. The values themselves must not change, because saved layout strings store pane ids. A test should cover two cases. A layout missing any one of the three panes falls back to paneState. A complete layout stays as loaded.